The single-argument SQL formatting helper gets called under several different method names across the phone-interface data access code: Invoke, Call, Merge and Concat. This makes the query-building code harder to read and maintain. We want one consistent, descriptive call name used everywhere.

In GetARAPTotal the query text comes from SingleArgFormatter.Invoke. It takes resource string 5011899 and BillNumberID, with single quotes doubled, or null when the ID is null. Elsewhere the same formatter is reached through Call, Merge and Concat. Similar delegate-style holders use a generic Invoke where a verb would fit, such as DataTableQueryRunner, QueryTableFiller and ProcedureTablesRunner. It is probably unclear to a reader whether these names behave differently. I am settling on Format for the formatter, because that is what it does. I am not keeping Invoke, which says nothing. The arguments stay exactly as they are here, so the quote escaping and the null handling are unchanged.

Every call site across the interface classes has to move together, or the build breaks. Concat and Merge are the ones to check closely. Their callers pass a string that is assembled from parts or concatenated, and I need to confirm those were only the same formatter under another name. A test should confirm that GetARAPTotal builds identical SQL for an ID that contains an apostrophe and for a null ID.